The state dump the console harness prints after each command is misleading for inventory and menu scenes. Slot lines show each ItemData's object name rather than the item it holds. The add-button slot search only looks at a slot's first child. The "open" list misses some panels. The text list is cluttered by per-slot "Amount" labels. I want the printout to name real items, find the add button wherever it sits in a slot, and list the panels that matter. Tests and manual play read this output.

The dump prints every active Text component, which includes each object named "Amount". Those repeat per slot and add nothing that the slot lines don't already say, so I filter objects by that name before taking their Text. The open list accepts names ending in "Panel" or " UI". I widen the panel test to names that contain "Panel", so names with something after the word also count. That would also pull in the Achievements fade panels, which toggle per best stage and are not menus a player opens, so I exclude names starting with "Fade". C# gives && higher precedence than ||, so the condition reads as (contains Panel and not Fade) or ends with " UI". The " UI" rule stays as it was.

The add-button search only checks GetChild(0) and only asks whether its name starts with "Add Button". If the button is not the first child, the slot isn't found. I scan every child of the slot and compare the name exactly with "Add Button". That drops the prefix match, so a renamed or cloned button would no longer count. I still need to check how the button is named when it is spawned.

For the slot lines, data.name is the name of the ItemData's GameObject, which probably doesn't say which item it holds. I resolve the item through ItemDatabase.GetItemByID(data.ID).Name. Empty slots with ID -1 are already skipped, so the lookup only sees real IDs. Tests should pin down that the slot lines print item names with amounts, that the add-button index is right, and that the Achievements fade panels never appear as open.